The Room class holds its four solver threads and their start delegates in fields named by number only: tStart1 through tStart4 and thread1 through thread4. Someone reading or debugging the code can't tell which thread runs which algorithm without tracing back to the constructor. That matters when reasoning about which search finished, or when matching a thread to its results, such as the right, left, alternating-right and alternating-left circuit lists. The threading fields should be named after the algorithm each one runs. Behaviour, thread priority and startup order must stay exactly as they are.

Right now the Room constructor creates four ThreadStart delegates. tStart1 wraps RunRight, tStart2 wraps RunLeft, tStart3 wraps RunAlternatingStartRight and tStart4 wraps RunAlternatingStartLeft. Later, in the method that clears AltRightCircuitList and AltLeftCircuitList and resets algorithmsTried, fresh Thread objects thread1 through thread4 are built from those delegates and each is set to ThreadPriority.BelowNormal. The mapping from number to algorithm exists only in the constructor. Everywhere else, the reader has to remember that "3" means alternating-start-right.

The fix is a pure rename. I'm choosing names that mirror the target methods: runRightStart, runLeftStart, runAltRightStart and runAltLeftStart for the delegates, and runRightThread, runLeftThread, runAltRightThread and runAltLeftThread for the threads. The "Alt" prefix matches the existing AltRightCircuitList and AltLeftCircuitList naming, so a thread lines up with the list it probably fills.

The code itself suggests another option: collapse the eight fields into two arrays indexed like WaysToTry and algorithmsTried. I'm not taking it. Indexes would keep the same problem of opaque positions, and it would change more than naming.

All fields are private, so the impact stays inside this class. I still need to find every other reference to thread1 through thread4 and tStart1 through tStart4 in the file, for example wherever the threads are started, joined, aborted or checked with IsAlive. Each of those must be renamed consistently or the build breaks. I need to keep each pairing intact, with RunRight still feeding the right-named thread, so no thread silently ends up running a different algorithm. The order of creation and the BelowNormal priority stay unchanged.

Since nothing observable changes, a test should pin down behaviour rather than names. Running the solve path on a known room should still fill the right, left and both alternating circuit lists as before, and should still mark the same algorithmsTried entries. A clean compile after the rename is the main check that no stale reference remains.